When the Start harness opens the standard-cost-code or standard-category setup window, it builds the view model itself. So it skips what the real launchers do. For example, the standard cost-code launcher chooses a category-aware setup when the company uses categories. The harness should open these windows exactly as production does.

Right now the switch in Start builds JCStandardCostCodeSetupViewModel and JCStandardCategorySetupViewModel directly and calls InitializeModel on them. The launchers for these windows hold their own construction logic in CreateViewModel. JCStandardCostCodeSetupWindowLauncher resolves IJCMasterService and checks CategoryUsage against JCCategoryUsage.NotUsed to decide which view model to build. The harness bypasses all of that, so a company that uses categories sees a different window here than in the product. Copying that branch into Start would let the two paths drift apart again.

I would rather have the harness call the launcher itself. CreateViewModel is protected abstract on the base launcher, so I need to make it public there and on both overrides. I also need to check that nothing else relies on it being protected. Calling CreateViewModel alone keeps the harness's current shape: it returns a view model and opens no window. A useful test would open standard-cost-code against a company that uses categories and check that it gets the category-aware view model, then check the NotUsed case as well.